Cancelling a pick with the Tool3 tool brings back all three fragments, including ones the player has already dropped. Those come back as blank, sprite-less objects. A cancelled pick should restore only the fragments that have not been dropped yet. Dropped fragments should stay hidden, so the scene does not show empty objects.

Right now, while a pick is in progress, every fragment in taget whose GameObject is inactive has its SpriteRenderer sprite set to null. The comment says this is so dropped fragments stay blank if they are shown again. Later, when the tool returns to its starting scale tf while obj is still active, the pick is treated as cancelled. obj is hidden, rubsh moves back, and all three taget entries get SetActive(true) with no condition. Fragments that were already dropped therefore reappear as blank objects. That is the bug.

The nulled sprite already serves as a per-fragment "dropped" marker, so I will use it. On cancel, each fragment's active state becomes "sprite is not null". I prefer this to adding a separate flag array, which could drift out of step with the blanking logic. Both comments need rewording so they describe the sprite as the dropped marker. A test should drop one fragment, cancel, and check that only the other fragments come back active. The check should also cover the case where no fragment was dropped, and then all three should reappear.